The payroll export file only contains accrual lines and cost-concept lines. In the export options grid, users can map rows for total attendance and for standard hours, but those rows are ignored and nothing is written for them. Payroll needs each employee's total attended time and standard hours for the closed days, in the same time format as the other lines. When a row of either type is mapped, its export code should appear in the file with the per-employee total. Exports with no such mapping should come out unchanged.

ExportData chains steps with a success flag. It gathers accrual lines first, then payroll cost concepts through GetPayrolls, and each step runs only if the previous one succeeded. The error text shown comes from IDB.Err. Rows in m_tmExportOptions can be typed as TOTAL_ATTENDANCE or STANDARD_HOURS, but no step reads them. These types differ from concept rows because they carry no concept code, only an equivalence. One row of the type is enough to enable the output, so I take the EQUIVALENCE_COLUMN text of the first row whose TYPE_COLUMN SelectedKey matches. If no row matches, the step returns true so the chain goes on and nothing is written.

The two types differ only in which closure column is summed: Total or HorasEstandar. So I write one helper that takes the type id and the column name and call it twice after GetPayrolls, keeping the same success gating. That ordering puts these lines after the cost-concept lines, and the summary comment on ExportData needs updating to say so. The query follows the existing pattern. It joins EMPLEADOS and CIERRE, suffixed with DrasaNix.Template.companyId, filters with GetEmployeeSelection(), and groups by IdEmpleado. The column name goes into the format string, but it only ever comes from my two constant literals, never from user input. Time is converted the same way as elsewhere: MinutesToTime().ToRoundedDecimalString(). I still need to check that GetEmployeeSelection's clause fits this join the way it does in the other queries.

Edge cases: a mapped row with empty equivalence text still counts as mapped, because only null means absent. Employees with no closure rows produce no line. A test should confirm that an unmapped type adds nothing, that a mapped type adds one line per selected employee with the summed minutes rounded, that the first matching row's code wins, and that the lines come after the concept lines.